The error-estimation UI test loads the concentration and uncertainty files by calling the form's open routines directly. It never goes through the path a user takes, which is typing a file path and pressing Enter. Under Mono the input page can also stay hidden after the tabs are rebuilt. The test should drive the form the way a user does, so that it exercises the real key handling and runs reliably under Mono.

Right now the test sets txtConcData.Text and then calls f.OpenConFile(), and does the same with OpenUncFile(). That skips the KeyUp handlers a user actually triggers, so any logic in txtConcData_KeyUp and txtUncData_KeyUp goes untested. The Fpeak and constrained tests have the same weakness. In each test class I'll add a small shared helper that looks up the non-public handler on DORRINIX.Main by reflection. It invokes the handler with MainForm as sender and a KeyEventArgs for Keys.Enter. I'm not widening the handlers' visibility, because that would change the form only to suit the tests.

The error-estimation page now calls CheckStatus when it is shown, and CheckStatus can remove and re-insert tab pages. Under Mono a page that is re-inserted while it is selected stays hidden until another tab is picked. So before loading any data, the test should explicitly select tpgInputData. The test should still pin down that the base runs, the 20 bootstrap runs, and the DISP and BS-DISP runs fill their summaries after the files are loaded this way.